When the advanced print options dialog opens, it should show the program-wide defaults: the 18 default fonts, the four gap settings (AB, AL, BL, BO) and the number formats for quantities and prices. At the moment this file does not fill the gap and number-format controls anywhere, so the user has nothing to review or change. The file also no longer builds, because the shared library has renamed the font type, the error severity and the report-message call it uses. The dialog should build again and open with the current defaults filled in, so that applying changes is meaningful.

This dialog already has the pieces for applying settings. InitFonts builds the list of 18 default fonts from `_prgConfig.DefaultFontSettings`, using names from the form's resources. ApplyFonts then compares the controls against the stored values and writes one change-log entry into an AvaError for every real difference. What this file lacks is anything that fills the controls when the form opens. `_lueckenFormatControl`, `numberSeparatorControlMengen` and `numberSeparatorControlPreise` are never initialised here, and nothing here calls InitFonts. Unless another file does these things, the user sees blank or default controls, and ApplyFonts compares against whatever those controls happen to hold.

I will add a Load handler, FormAdvancedOptionsPrint_Load. It calls InitFonts first. It then hands the gap control a collection of four entries, numbered 1 to 4, built from LueckenAB, LueckenAL, LueckenBL and LueckenBO in `DefaultFontSettings`. After that it calls SetControl with Dc and `Dc.ConfigPrg.UiP`, and binds the two number-separator controls to `_printMengen` and `_printPreise`. Load is the right place for this, rather than the constructor, because the child controls and Dc are ready by then, and it matches how the other option forms fill their pages. I still need to check that the handler is wired to the form's Load event in the designer partial. If it is not, the method will never run.

The second part of the work is catching up with renames in the shared library, which the sibling FormAdvancedOptions is also adapting to. `FontType.AttLangtextUni` becomes `FontType.RichtextInternal`. It still applies only to fonts 5 and 6, the long text and comment fonts, and I will update the summary comment on InitFonts to match. `ErrorType.Info` becomes `ErrorType.Information` in every change-log call: fonts, the group and decimal separators, decimal digits, the omission dash, and gaps. The comment in ApplyFonts that names the severity needs the same update. The success path of ShowReportMessages loses its `fixedWidthMessage: true` argument, probably because the method no longer accepts that parameter. The message may now be laid out differently, which is acceptable for a count summary.

There are a few edge cases. ResourceManager returns null for a missing font name key, and that behaviour stays as it is. If `_printMengen` or `_printPreise` is not yet assigned when Load runs, SetControl would receive null. I need to confirm they are set in the constructor. ApplyChange and the gap comparison still read the old value (`dpStore.Name`, `dpLuecken.LType`) before they replace it. Values that are already equal still produce no entry, so the count shown at the end only covers real changes.

Other code to check: the designer file for the Load subscription, and any other callers of ShowReportMessages or the old enum names in this project. Those would fail to compile in the same way and should be found by the build.

For tests, I would open the form and check that the font control holds 18 entries, with 5 and 6 typed RichtextInternal and the rest not. The gap control should show the four defaults under numbers 1 to 4, and both number controls should reflect the stored separators and decimal places. Opening the form and applying it without edits should log zero entries. Changing a single separator should produce exactly one Information entry, titled with that printout's checkbox text.